Save-data keys and PlayerPrefs keys are typed as raw string literals wherever they are used, for example "data.alley?tag=BTN_EN" in ButtonEnableData. A typo in any one spot quietly splits or loses saved state. Each key should be defined once in a shared place, with every reader and writer using that single definition.

Right now ButtonEnableData.Load checks SaveGame.Instance.Exists, then calls Load<ButtonEnableData>, and Save writes to the same place. All three use the literal "data.alley?tag=BTN_EN", typed out separately each time. The tutorial controller, the player push request and the sync loop have the same pattern. They repeat strings like "T_T_S", "TUTORIAL_BLUEPRINT", "FirstTimeGetToolBox", "CanPushDataToServer" and "ForcePushDataToServer". Because those are scattered copies, renaming or auditing a key means grepping for strings, and a mismatch between the writer and the reader fails silently.

I'll put the key constants in one static class, SaveGameKeyManager, under the Controller namespace, and import that namespace where it is needed. I'm choosing constants over a per-class private field because several keys are shared across files; FirstTimeGetToolBox, for example, is written by a tutorial step and read by the controller. The constant values have to be exactly the current strings, or existing players lose their saves. A test should check that each constant matches the legacy literal and that Save/Load round-trips.